The beam results report and the moment/shear/deflection diagrams each build a member's section forces with their own copy of the same call sequence. The copies have already drifted: the report skips the final save pass that the diagrams run. Both should produce section forces the same way, so the tables and the curves agree and cannot drift again.

Today, for each member, both places call GenLaster for a load-combination base, read the member through clsFrame.STDAT, take L from fDx and fDz, then on clsFrame.SectionForces run ForceKrd.Init, LSTSNT, SEGVV and SEGNMV with "NOLL", re-reading AntalSegment. LasKurvor then runs SEGNMV with "SAVE"; the report loop in clsBeam_bas stops after "NOLL". I am putting this sequence into one function in basLAST13, next to GenLaster, that includes the "SAVE" pass. It takes the member and the combination base, and returns the segment count plus NoKurvor, I1, I2 and L by reference, because both callers need them afterward. Parameterising the graphics version and having the report call into the graphics class would tie reporting to drawing, so a module function is cleaner.

Two things need care. The report now also runs "SAVE", and I still need to confirm that this does not change what it tabulates. LasKurvor called STDAT before GenLaster, while the shared order calls GenLaster first. That is probably harmless, but I want to check that GenLaster does not depend on STDAT state. After this, icrd and fDx/fDz become unused in LasKurvor. A test should compare the report's values and the diagram curves for the same ULS combination member by member.